The order view has three faults. Opening an order view can fail because the step list does not exist yet when the steps are added. The creation date shows "this week" or "last week" only for two odd day differences, both of which are future dates, so real dates from earlier this week or last week show as a plain short date. The receive countdown misbehaves once more than a minute has passed since the last data arrived. Orders should build reliably, show sensible week labels based on the user's culture, and count down correctly.

The constructor of OrderViewModel calls AddOrderSteps and GetStepsDisplayNames right away, but nothing gives Steps a value first. AddOrderSteps probably adds to Steps, so it would hit a null collection. I will create Steps as an empty ObservableCollection<OrderStepViewModel> before either call. Creating it lazily inside AddOrderSteps would hide the need from any other code that reads Steps. I should still check whether anything else assigns Steps later and whether bindings expect it to keep the same instance.

GetCreationDateText switches on the calendar-day difference between today and the creation date. Today and yesterday work. The cases -6 and -10 mean six and ten days in the future, so those labels never match a real past date. A fixed day count cannot express "this week" anyway, because that depends on where the week starts. In the default branch I will find the start of the current week from CurrentCulture.DateTimeFormat.FirstDayOfWeek. The formula adds 7 before the modulo so it never goes negative. A date on or after that start and before today is "this week". A date in the seven days before that start is "last week". Anything else, including future dates, still falls back to ToShortDateString. Today and yesterday keep their cases. This means yesterday wins over "this week", and on the first day of the week yesterday also wins over "last week". I will update the doc comment to match. Tests should fix the clock and the culture, then check both week boundaries, a Sunday-start culture against a Monday-start culture, and a future date.

The countdown uses TimeSpan.Seconds, which is only the seconds part and goes back to zero every minute. Using (int)TotalSeconds gives the real elapsed time, so the countdown past one minute stays correct. A test should cover an elapsed time of more than 60 seconds.